The fluid list grid does not come out right when the application runs on Mono. The column setup relies on each newly added column's index to centre its header and cells, make its text bold and turn off sorting. On Mono those settings probably land on the wrong column, or the lookup fails outright. The columns LP, FluidName, FluidDensity, FluidViscosity, FluidType and FluidGroup should each get their own formatting, the same way on Mono as on .NET. The same grid-building pattern in the norm list form needs the same fix.

The routine that builds the fluid list grid repeats one pattern for each column. It sets a name in xname and calls .Columns.Add(xname, xname). It then works out the new column's index as .Columns.GetColumnCount(DataGridViewElementStates.None) - 1, stores it in Counter, and uses Counter to set header alignment, cell alignment, a bold font and NotSortable. On .NET, GetColumnCount with None counts every column, so Counter ends up as the last index. The note in the norm list form says as much: "Counts all columns, so this is the index of the column just added."

That only holds if the runtime reads the None filter as "no restriction". Mono probably reads it differently. It may count only columns whose state is exactly None, or return a number that doesn't track the real collection size. Either way Counter stops pointing at the column that was just added. The formatting then goes to an earlier column or to an out-of-range index. The cause is this one lookup, not the formatting calls themselves.

I'll use .Columns.Count - 1. Count is the size of the collection, with no state filtering that a runtime could interpret its own way, and Add appends, so the last index is the new column. Columns.Add also returns the new index, and taking that would be slightly more direct. I'm keeping the Count - 1 form because it leaves every block the same shape. It also matches the same fix in the norm list form, where each ColumnIndex assignment changes the same way. The comment there about counting all columns stays accurate.

As for edge cases, Count includes hidden and frozen columns, so a later change to a column's visibility won't shift any index. If the grid already had columns when this routine runs, Count - 1 still names the one just appended. Any fixed indexes used later, such as the comment's point that column order must match the field order of each record, still assume the grid starts empty. That assumption still needs a look in this form. The norm list form now clears the grid first and creates its handle early, so the grid's selection survives on Mono. Whether this fluid list form needs the same handle and selection handling is worth checking, but it is a separate problem from the index lookup. Any other form that uses GetColumnCount(DataGridViewElementStates.None) this way should be searched for and changed to match.

A test should build the grid and then check several things. There should be six columns, named LP, FluidName, FluidDensity, FluidViscosity, FluidType and FluidGroup, in that order. Each one should have MiddleCenter header and cell alignment, a bold default font and NotSortable sort mode. The test should run on Mono as well as .NET, because only Mono shows the misplaced formatting.